If the dashboard window is closed while a disable-eDrive copy to a USB drive is still running, the copy's background threads keep sending page updates to a window that no longer exists. An unhandled exception there can end the whole process, and under test it ends the test run. Closing mid-copy should stop those updates quietly while the copy finishes and leaves its files in place.

The copy started by NavDisableEdriveUsbDrive runs on its own threads and reports progress and the final lightbox through invokeJS. When InvokeRequired is true, invokeJS calls m_dashboard.BeginInvoke, which throws InvalidOperationException once the form's handle is gone. On the same-thread path it calls into a disposed window. Nothing catches either case. The fix belongs in invokeJS, because every page call goes through it, including those from CLightBox and CTooltips. I catch InvalidOperationException around BeginInvoke and skip the direct call when m_dashboard.IsDisposed. Guarding each caller in the copy code separately would miss other senders.

The test needs the window run the way Program runs it, with a real message loop, so that cross-thread invokes happen. I use PageCalls.Window and Nav. The test deletes README.txt under the E: drive record, starts the copy, and closes the dashboard right away. It then waits for the succeeded lightbox and a final updateProgressBarJS at 100, and gives the threads a second. Last, it checks that README.txt exists, so the copy ran to the end and the process survived.